Several of the predefined patterns in the pattern option list carry the wrong type tag. StreetAddress and Year are tagged TimeZone. The generic date entry is tagged Day. The 3- and 4-character month name patterns are tagged TimeZone and IPv4. The catch-all entries ("Capital started words", "Letters and undderscore", "Parentheses only", "Omit all") are all tagged IPv4. Anything that relies on a pattern's type therefore misreads these columns. Each predefined pattern should report a type that matches what it actually recognises, and generic patterns should use the general type.

The method that fills the option list calls AddItem once per predefined pattern. Each call passes an enabled flag, a display name, a RegexTypeGuesser.Types value and the pattern string. The rows look copy-pasted, because the type argument often repeats the one from the row above. TimeZone appears on StreetAddress and Year. Day appears on the DateTimeDescription entry. IPv4 runs through the last five entries. So when a caller reads the Type of "Omit all" or "Year", it gets a type unrelated to the pattern. Downstream type guessing or display that depends on this tag is then wrong for those columns.

The fix is limited to the type argument. Names, enabled flags and patterns stay as they are. For each wrong row I pick the type that matches what the pattern finds. The 3- and 4-character month name patterns get Types.Month, the same type as the "Month" entry. StreetAddress, Year, the DateTimeDescription entry, the capitalised-words, letters-and-underscore, parentheses and any-chars patterns get Types.General, because the enum has no dedicated member for them. I considered adding new enum members such as Year or Address. That would touch RegexTypeGuesser and everything that switches on its types, so it is better as a separate decision. I also leave "Month 2-char name" on Month2, next to "Month with 2 digits", because I am not certain which is right and it is not clearly wrong. The "undderscore" typo in a display name stays too. The name is probably used as a lookup key, so changing it is a separate concern.

I should check that Types.General exists in RegexTypeGuesser.Types. I also need to check whether any code branches on these specific patterns having had TimeZone or IPv4. If something filtered by type to find the IPv4 or time zone entries, the wrong tags may have masked or caused bugs there. That code probably needs a look, but it should not need changes to keep working correctly.

A test should build a PatternOptionItems, call FillInWithPredefinedPatterns, and look entries up by name. It should assert that TimeZone keeps Types.TimeZone, so a correct entry is not disturbed. It should also assert that StreetAddress and Year are General, that "Month 3-char name" is Month, and that "Omit all" is General. That covers one example from each kind of mistake except the Day tag on the DateTimeDescription entry.